In the XML data grid, saving or checking the current cell misbehaves when the cursor is in the first or last column, which have no matching XML node path. Saving looks up nodes for that column before deciding whether to skip it, so it can fail instead of doing nothing. Whole-row verification ignores every per-item result and always reports success. Edits in non-data columns should be skipped quietly, and row verification should fail when any item is invalid.

Right now the save path after AcceptChanges reads the current column number and calls GetNodesByTagNamesFullPath with it right away. Only after that does it check `colNumber>=0 && colNumber<ItemArray.Length`. The comment above that check already admits the lookup runs first, so a bad column fails in the lookup and never reaches the check. The bounds are also too loose. Verify shows the layout: it reads data values from `itemArray[i+1]` and asks for node paths at `i+1`, so the data starts at index 1. The first column is not data, and the new bound also treats the last one as having no path. The instance VerifyItem has the same ordering fault: it looks up nodes and only then applies the range check.

My plan is to tighten the bounds to `colNumber>=1 && colNumber<ItemArray.Length-1` and to check them before any lookup. In the save method, the GetNodesByTagNamesFullPath call moves inside the guarded block. In VerifyItem, I return false early for a column outside the range. I could have wrapped the lookup in a try/catch instead, but a guard states the rule plainly and doesn't hide real lookup failures in data columns.

The static Verify calls VerifyItem for each item and throws away the result, so it always returns true. I'll make it return false at the first failing item. The caller may also rely on the per-item checks for side effects, and with an early exit those won't run for items after the first failure, so that needs a look. Tests should cover three things: saving with the cursor on column 0 and on the last column does not throw and changes no XML, instance VerifyItem returns false for those columns, and Verify returns false when one middle item is invalid.